The accounting export still refers to payment types, expense types and the accounting-system setting through old, scattered enum names. These are being consolidated project-wide into one set of shared definitions, so the file should use the shared ones and drop its dependency on the project's Properties namespace.

Nothing the export does should change. The same transactions must be selected, the same bank account and payment method chosen per expense, and the Xero venues must still skip posting. The goal is that the file builds against the consolidated definitions and the integer IDs written into the SQL stay the same.

This export builds its SQL by casting enum members to int and concatenating them into the query text. PaymentType.CashOut splits transactions into two complementary sets. The first query takes everything that is not a cash-out, plus any cash-out tied to a reservation, account, contact or POS tab. The second takes only the untied cash-outs. ExpenseType members filter the refund-expense query: it excludes Float, Petty, EscanExpense, InternalCreditCardPayment, InternalEftPayment and Voucher. The internal-expense query keeps only the eScan and internal card/EFT types. The voucher query looks up the voucher GL account. In the row loops, CreditCardPayment/EftPayment and their internal counterparts choose the bank-account columns and the PaymentMethods value. Finally, AccountingSystem.Xero decides whether records are posted here or only returned to the caller.

The cause is that these enums are defined in more than one place. The unqualified names in this file probably resolve through the `using BelraBex.Properties` import, or through something near it. The project is moving to shared definitions. Across the other files the same pattern appears: TableTypeEnum becomes Enums.PosTableType, and SdlPaymentTypeInfo.PaymentTypes becomes Enums.PaymentTypes. I'm following that here. PaymentType and AccountingSystem become qualified as Enums.PaymentType and Enums.AccountingSystem. ExpenseType becomes Structs.ExpenseTypes, which appears to be where the expense-type IDs live.

I'm fully qualifying each reference rather than adding a using directive or an alias. Short names like PaymentType and ExpenseType are exactly the kind that clash once two definitions are reachable. Qualification removes any doubt about which one the compiler picks, and it matches how the neighbouring files are being rewritten. After that, the Properties import has no reason to stay. I still need to search the file for Settings or Resources usages before removing it, because a leftover reference would break the build.

The real risk is silent, not a compile error. If a consolidated member carries a different integer than the old one, every query still compiles and runs but filters the wrong rows. I need to confirm several values against the old definitions: CashOut, the six excluded expense types, the card and EFT types, Voucher and Xero. The cash-out pair is worth particular care. Both queries must use the same member, so that together they cover each payment transaction exactly once. The same goes for the voucher GL lookup, which appears twice in the voucher query and must stay consistent with that query's WHERE clause. PaymentMethods is not part of this move and stays as it is.

Other files in the same effort are changing too, for example the POS tab code and the transaction helpers, and I'll probably need to look at whatever still references the old names. Once nothing refers to the old enums, their definitions can eventually be removed. That is only safe after a full build shows no remaining callers.

A test should pin the generated SQL fragments to the literal integers they produced before. That covers the cash-out value in both payment queries, the exclusion list in the refund query, the inclusion list in the internal-expense query, and the voucher ID. It should also check that an expense row of the credit-card or EFT type still picks the correct bank-account columns and payment method. Finally, it should check that a venue whose AccountingSystem is Xero returns its records without posting them.